The trunBoom obstacle script, like several other movement scripts in the game, is cluttered with throwaway temporaries: a value is computed into a local, the same expression is assigned to it again, and only then is it copied into a Vector3 or Quaternion. This makes simple "set y to 2.3" or "move along z" logic hard to read and review. The script should express each position and rotation update directly. Behaviour must stay exactly the same.

In Start, trunBoom builds its y-rotation of 180 and its fixed height of 2.3 through locals named num and col. Each is declared with a value, assigned the identical value a second time, and only then copied into quat or pos. Update does the same thing for the z step, where it computes transform.position.z minus zspeed times Time.deltaTime times 10 twice. It repeats the pattern in the death branch for the camera's descent by 3.6F per second and the sound's move by 18 per second. None of these locals is read anywhere else, so they add noise and nothing more.

I still need the copy-modify-assign step, because Transform.position and rotation return struct copies. Assigning a field through the property would not compile. So I keep each Vector3 or Quaternion local and put the expression straight into the field. I don't want a helper, because each site is only three lines and a shared extension would hide what axis is touched. I also have to watch evaluation order. The inlined expressions read cameras.position, sound.position or transform.position before anything is written back, just as the removed locals did, so frame results are identical. Literal 180 and 2.3F keep their int and float typing, and the int converts the same way when passed to Euler.

The same cleanup belongs in the sibling scripts RunnerController, mapEnd, HeroTrailFollower, TrackRecyclerWithDrop and deadAlpha, so the codebase reads consistently. A test should check that after Start the object sits at y 2.3 with a y-rotation of 180. It should also check that z decreases by zspeed*deltaTime*10 per frame and that the camera and sound still move during the ending.